Opening an existing order in the store-front form crashes with a null reference when the order has no presence indicator stored and no note type is set. The order should load anyway, keeping the form's current presence indicator instead of failing.

When the form loads an order, it sets _indicadorPresenca from _pedido.IndicadorPresenca if that has a value. Otherwise it reads _tipoNota.IndicadorPresenca. Nothing checks _tipoNota for null first. So an order with no stored indicator and no resolved note type throws, and the rest of the load never runs: the carrier lookup through TraHandle, and everything after it. The comment says the note type is a fallback, but it is not guaranteed to exist.

I'll add a third branch. If _tipoNota is null, _indicadorPresenca keeps whatever value it already holds, which is probably the form's default. Throwing or forcing a fixed constant would mean picking a business default here. Keeping the existing field value avoids that and leaves the order's stored value first in priority. A test should cover three cases: an order with a stored indicator and no note type uses the stored one; no indicator but a note type uses the note type's value; neither loads without an exception and leaves the prior value unchanged.